The print path that hands the host's printable area to the print add-in does not build: the point conversion names a coordinate space that does not exist. The add-in must receive that area in the page units of the Graphics it draws on, so printed layouts land where they should.

Before calling printModule.AreaBounds, the code converts the host's area, held in the point array pt, with device.TransformPoints. It asks for a conversion from CoordinateSpace.Display to CoordinateSpace.Page. CoordinateSpace only has World, Page and Device. Display is a GraphicsUnit, so the two enums were probably mixed up. The area comes in the Graphics' device units, so Device is the right source space. I keep Page as the target because the add-in draws in page units. I am not changing the unit or setting PageUnit myself, since that would change what every add-in receives. CoordinateSpace lives in System.Drawing.Drawing2D, so the file needs that using.

The file also has a using NoahHelp. It is probably no longer needed here, and I drop it. Before I do, I still need to check that nothing in the file relies on that namespace. The printer Graphics can have a non-pixel PageUnit or a PageScale other than 1, and that is exactly where the conversion matters. A test should fix a PageUnit and scale, then check that the values passed to AreaBounds match the device rectangle converted to page units.